When a DN's registration comes through, one of its strategies, the sync strategy, ends the strategy chain. Today that also drops the event, so it is never published as a DN envelope. An agent that subscribes to the DN therefore never learns of the registration. A DN used as a virtual device also cannot receive its members' DN events and pass them on to its own subscribers. Events should still reach a DN's subscribers after a strategy stops the chain. A virtual DN should relay its members' events.

Right now `DN.Process` returns as soon as `RunStrategies` answers false. In this code base a false answer means "end the chain here", but `Process` treats it as "drop the event". The sync strategy on a DN's registration both ends the chain and allows the event. Because of the early return, the DN never builds its header or publishes the envelope, and the agent that reads registrations from the DN sees nothing. I'll keep calling `RunStrategies`, so the strategies after the stopper still don't run and `reasons` still gets filled. I'll ignore its result and always go on to build the DN envelope. I'm not adding a separate "allowed" check at this point, because the agent side makes that decision.

The agent's `Process` has the same confusion in the other direction. It keeps looping after a strategy answers false, and it only counts the event as taken when `Evaluate` returned true and `EventAllowed` is set. So I'll change it in the same way. It will record `EventAllowed` whatever `Evaluate` returned, then stop the loop on a false answer. That way the sync strategy both ends the evaluation and marks the agent for publishing. The doc comments on both sides should describe these meanings.

For virtual devices, DN should implement `ISubscribeable<IEnvelope<IDN>>`. It gets a null `Filter`, and a `Handle` that republishes non-null envelopes through `dnBroker`. I should check that a DN cannot end up subscribed to itself, because a loop would republish forever. Tests should pin down three things. A registration event whose sync strategy returns false still reaches a DN subscriber. The agent publishes for it with the sync strategy's reasons, and strategies after it don't run. A virtual DN forwards a member's envelope and ignores null.